In the "justify all stock" screen, used when the shop does not run in cash-register mode, the starting position for a date is the stock as it stood that evening, after that day's sales. The expected stock must therefore only deduct sales made after the start date. Counting the start day's sales too would take them off twice and show false shortages for every article sold that day. I want an automated check that locks in this rule, so any regression in the sales window or the expected-quantity calculation is caught.

The rule I want to lock down is simple. The quantity in position_stock for a given ps_date is an end-of-day figure, so sales dated that same day are already reflected in it. The form Form_justif_tout_stock loads its grid in a private Charger method, using the date from deb_ultraDateTimeEditor1. Its "ventes" column should cover only sales strictly after the start day, and "qte_theo" should be the position minus those sales. I have not re-read how Charger builds its date filter, so that still needs a look. A test is the cheapest way to make the rule explicit whatever the query looks like.

I build a scenario where the right and wrong answers are clearly different. Article 7581 has a position of 10 on 30/11, and stock_article holds 7. There are two sales on the same invoice: 2 units at 15:00 on 30/11 and 3 units on 01/12. Counting from the day after the start gives 3 in ventes and 7 in qte_theo, which also matches the real stock, so there is no gap. A filter that includes the start day, for example one comparing on the date with greater-or-equal, would give 5 and 5 and fail both assertions. The 15:00 time matters. It checks that a time-of-day inside the start day does not slip the sale past a date-only boundary.

Setup follows the surrounding tests. I delete any leftover rows for 7581 in vente, facture_vente, stock_article, position_stock and article, then insert fresh ones. I turn off message boxes through ClassErreur.affiche_messagebox. I force Class_params.caisse to false because this case concerns the mode without a cash register. I switch the thread culture to fr-FR, because the form probably formats or parses dates according to culture. I reach the private editor and grid through the existing Prive helper and call Charger with Appeler, instead of making those members public just for testing.

Cleanup goes in a finally block that restores the previous culture and disposes the form, so a failed assertion does not leak a French culture or an open form into later tests. I pick the grid row with Single on art_id, which also asserts that the article appears exactly once.